When the player steps onto a fading platform a second time, before the current fade has finished, a second fade starts and runs alongside the first. The timing then becomes erratic. Re-entering mid-fade should have no effect, so each platform keeps one predictable fade, vanish and respawn cycle.

Today OnTriggerEnter starts a new FadeAndRespawn coroutine on every trigger entry tagged "Player". The existing comment already says that entering again mid-fade runs several fades together. Each coroutine keeps its own currentTime and calls SetAlpha on its own schedule. The overlapping runs therefore fight over the alpha, and the later one re-disables the collider and restarts the respawn wait. The cycle ends up longer and less predictable than its durations suggest.

I'll add a boolean guard on the component. It is set when FadeAndRespawn begins and cleared only after cubeCollider.enabled returns to true at the very end. Another option is to keep a Coroutine handle and stop and restart it. That would reset the fade every time the player re-enters, and the platform could be stretched out indefinitely, so ignoring the entry is simpler and matches the wanted behaviour.

Setting the flag inside the coroutine is fine, because StartCoroutine runs it synchronously up to the first yield. The scene test should enter the platform again partway through the fade and check that it still reaches alpha 0 with the collider off on the original schedule, then respawns fully opaque.